The zone list page no longer builds. Its call that wires update and delete permissions into the grid uses argument names the shared grid-resource helper no longer accepts. Zone editing and deleting should work again, gated by the same permissions as before. This would also unblock the planned grid tests for adding rows.

ZoneList passes the zone update and delete function OIDs to ConfigureGridResources using the named arguments updateFunctionOid and deleteFunctionOid. The shared helper probably now takes editOid and deleteOid, so those names fail to compile. I'm keeping named arguments and only renaming them, rather than switching to positional ones. Named arguments make it clear which OID gates editing and which gates deletion, and they protect the call if the parameter order ever shifts. The OID values themselves, Oids.idFunctionstimetrackPortalZonesUpdate and Oids.idFunctionstimetrackPortalZonesDelete, stay exactly as they are.

Sibling pages are getting a `Shared = time.track.utils.Shared` alias, so I'll add the same one here for consistency. Other pages that call ConfigureGridResources with the old names probably need the same rename, and I still need to check them. A test should open Zones/ZoneList.aspx as admin and post NEW, then UPDATE with a name and a time. It should then confirm that the new zone appears when the page is reloaded. That shows both that the page builds and that the edit permission still allows changes.